PTFReport has two problems. Its reference position starts out null, so any code that reads it before it is set can hit a null reference. It also imports the SolraRel.Statistics and SolraRel.Message namespaces, which are being retired project-wide, and that blocks the cleanup. The report should always hold a usable, explicitly invalid reference until a real one is known, and it should build without those namespaces.

Right now PTFReport declares m_RefPosition as null. The short constructor forwards -9999.0 for latitude, longitude and altitude, which is the project's "not measured" marker. I still need to check what the long constructor does with those values. If any path leaves the field unset, or reads it before assigning it, the result is a null dereference rather than a clean "no reference" case. Adding null checks at every reader would spread the problem around. Initialising the field with PositionInLatLonAlt.GetInvalid() keeps the "unknown" state in one place, and that state probably matches the -9999 convention. The new NavigationAnalysisData also uses NOT_MEASURED = -9999, so the two stay consistent.

The using cleanup is part of the wider removal of SolraRel.Message, which several GUI and utility files are also dropping. I should confirm that nothing in this file still needs types from SolraRel.Statistics or SolraRel.Message before I remove those imports. A test should construct PTFReport with only a directory and check that the reference position is non-null and reports itself as invalid.